When exporting a selection of EML or MSG files, one file that fails to load stops the whole export. Every file after it is left unprocessed, and the step that runs after the loop is skipped as well. Users with a large selection lose the rest of the run because of a single bad message. The export should go on past a failing file. That file's error should still be written to the log and shown to the user, so they know which item went wrong. The EML and MSG export paths should behave the same way.

Right now both the EML and MSG branches loop over MainFormCustom.m_DGV_Selected. On licensed copies, each pass adds the file's length to uploaded, updates progressBar1 and label1 through Invoke, and then does the extraction work in one bare block. Nothing guards that block. An exception from any one file goes to the method's outer catch and ends the method, as the existing comment says. The remaining files are never reached, and the size update after the loop is skipped. Neither loop has a cancel check.

I want each iteration to fail on its own. The bare block already marks the per-item body, so in both branches I'll turn it into a try and add a catch right after it, before i++. The catch will do what the outer handler probably already does. It writes a timestamped entry with the message and stack trace through WriteLog, then shows the message in a MessageBox owned by objTop, marshalled with Invoke. Because i++ sits after the catch, the counter and the progress bar keep advancing after a failure.

I'm not swallowing errors silently, because the user needs to know which file failed. I'm also not moving the whole loop into a new handler, because that would still stop at the first bad file. The outer catch stays in place for failures outside the loop. Some costs come with this. Invoke is synchronous, so each failing file blocks the worker until its dialog is closed, and a selection with many bad files means many dialogs. uploaded is added before the try, so a failed file still counts toward the total. Any partial output from a failed item is probably left as it is, and that still needs a look. The loop still has no cancel check. I'm only rewording the comments so they stop claiming there is no per-item try.

A test should use a selection with an unreadable file in the middle, in both EML and MSG mode. It should check that the files after it are still exported and that the progress bar reaches the last item. It should also check that one log entry is written for the bad file and that the code after the loop now runs.